Several request classes have a FromJson that hands back the wrong type, one that was probably copied from another class. For example, CustomerDetentionESignatureRequest.FromJson returns a CaptureCustomerESignatureRequest. Each request's FromJson should return its own class, with every field preserved.

In this file, CustomerDetentionESignatureRequest.FromJson is declared to return CaptureCustomerESignatureRequest, and it deserializes into that type. A caller that round-trips a detention signature request gets back a different class. Any fields the two classes do not share, and any JSON property names that differ, are probably dropped without warning. This looks like copy-paste. The same slip shows up in RetailBOLESignatureRequest, in the SendEmptyContainer copies inside BEAcceptReject, EmptyContainerRequest and AcceptRejectRequest, and in SendToKeyStonePeelPileRequest. I am fixing all of them together.

The fix is to make the return type and the DeserializeObject generic argument name the enclosing class. I considered a shared generic helper or base class, but that is more restructuring than a one-line correction needs. Callers that assigned the result to the wrong type will no longer compile, so those call sites probably need a look.

A test should round-trip each request through JSON. It should assert that the result is exactly the original type, and that serializing it again gives the same JSON, so that no field is lost.